The two culture-dependent formatting tests in MyDateTimeTests each copy the same boilerplate. They save Thread.CurrentThread.CurrentCulture, set a new culture, run inside Try, and restore the culture in Finally. The setup and the assertions are mixed into that block, so it is hard to see what each test checks, and any new culture-sensitive test would copy the pattern again. I want the culture switch and restore written once, with each test reading as plain setup followed by assertions. The culture must still always be restored, even when an assertion fails.

Today FormatDateTimeUsesTheCurrentCulture and FormatDateTimeUsesTheLanguagesCultureAndPropertyFormats each repeat the same steps. They capture Thread.CurrentThread.CurrentCulture, assign a new CultureInfo ("en-US" in one, "fr-FR" in the other), run the body in Try, and put the saved culture back in Finally. The second test also nests a Using block for the connection and four Sql calls inside that Try, so the actual assertion sits three levels deep.

The fix is to pull the save, set and restore into one private shared helper that takes a culture name and an Action. It sets the culture, calls the action inside Try, and restores the saved culture in Finally. Each test then calls it with a lambda that holds only the assertion. I prefer this to an IDisposable scope object used with Using. An Action-based helper is a small private method next to the tests, while a scope object would need its own class for only two callers. A base-class or fixture approach is also too broad, because the other tests in the class, such as the one checking the "{ d '...' }" escape, use InvariantCulture explicitly and need no culture switch.

A further gain is that I can narrow what runs under the switched culture. In the second test, constructing MyDateTime, opening the connection and running the DELETE/INSERT statements do not depend on the thread culture, so they can move outside the helper call. Only the Assert.Equal with its FormatDateTime calls runs inside it. The lambda captures dates and cnn, and it runs synchronously within the Using block, so cnn is still open when the FormatDateTime calls execute. The Sub lambda wraps a single Assert.Equal call whose arguments span a line continuation. That works because a single-line Sub lambda may contain one statement, and the implicit continuation after the comma and opening brace keeps it one statement.

There is one edge case to check. The array of actual values is built inside the lambda, so every FormatDateTime call runs while the target culture is active. If I built the arrays outside the lambda, they would be formatted under whatever culture the runner had, and the fr-FR test would lose its meaning. The helper must also restore the culture when Assert.Equal throws, and Finally keeps that behaviour.

No production code changes; MyDateTime.FormatDateTime is untouched. The expected strings stay the same. In the first test: "5 March 2024", "5 March 2024 14:07:09", "March 2024", "14:07:09" and "" for the "Other" format. In the second: "05/03/2024" from the Property FullDateFormat, the en-GB-driven long forms, and "5 Mar 24" for the custom pattern.

The tests themselves are what pin the behaviour down. The first still shows that the no-connection overload follows the thread culture. The second still shows that, with the thread on fr-FR, the language row for id 2 ('en-GB') and the Property format take precedence, because French month names would appear otherwise. Both must still pass and leave the thread culture as they found it.